MusicSearchRow.Bind keeps a throwaway alias `c` for the bound card next to the `card` field, so the method reads two names for one value. Tidy it so the method reads plainly, with no change to what a row shows. This matches readability cleanup in the surrounding music UI code.

Right now Bind does `var c = card = value` and then reads `c.Hit`, `c.Client` and `c.Best`. The single-letter alias adds nothing: `c`, `card` and `value` all refer to the same object within the method. I'll assign the field once and read everything from `value`. That is the parameter, so the field and the local can't be confused. Reading from the `card` field would also work. Using the parameter keeps the method's reads local and mirrors how `hit` is taken straight from it.

Behaviour must stay identical. The more-button visibility still depends on `hit.Kind` being Track and `hit.Playable`. The caption still collapses when its text is empty. The cover still gets the client, `hit.View.Id` and the artwork. The background still picks Surface2 for the best card, and opacity still drops to .55 for unplayable hits. There is nothing new to test. Existing rendering checks on best and unplayable rows should still pass as they are.